The cart list queries for the Client_Cart_Shop table ignore the query JSON the caller passes in, so both the plain list and the paged list return every cart row in the table. Callers who pass a CustomerId expect to get back only that customer's carts, both unpaged and paged. When no CustomerId is given, the current behaviour of returning all rows should stay. As it stands, one shopper's cart view can be flooded with everyone else's items.

Both list methods build a bare SELECT over Client_Cart_Shop with the alias t and hand it straight to BaseRepository("WSDataLink").FindList. The paged one passes only the SQL and the pagination. Neither reads queryJson, so whatever filter the caller sends is dropped and the whole table comes back.

I'll follow the usual pattern for these service classes. I append " WHERE 1=1 " so conditions can be added on without tracking the first one. I parse queryJson with ToJObject and build a DynamicParameters. If the parsed object is non-null and queryParam["CustomerId"] is not empty, I add CustomerId as a DbType.String parameter and append "AND t.CustomerId = @CustomerId". Binding it as a parameter, not concatenating the value, keeps quoting and escaping off my hands and matches how other filters are probably written. Then I pass dp to FindList, and in the paged method dp goes together with pagination. I should check that a FindList overload taking SQL, parameters and pagination exists on the repository. The paging should now wrap the filtered select, so counts and pages reflect only the matching rows.

Edge cases: queryJson may be null or empty. I'm assuming ToJObject then returns null, which the null check covers, but that's worth confirming. A missing or blank CustomerId skips the filter, so the old return-everything behaviour stays. Tests should show that a given CustomerId returns only that customer's rows in both methods, that the paged total matches the filtered count, and that no CustomerId still returns all rows.